The online battle example scripts its own cloud-function answers: the turn order, Tackle damage, battle-finished results and the insert-player-data reply. That makes it look as if the project's own logic produces them. The online scene should instead run against the developer's real PlayFab account as it is, with no canned results. Its behaviour should then show only what the actual cloud functions return.

Right now the example seeds PlayFabServerState with canned results after granting the items. EvaluateOrder returns a fixed P-1, W-1, P-2, W-2 order. AttackLogic returns 12 damage with ElementalVariable 1 for every unit. BattleFinished returns zero EXP for three monsters and a single "0" item credential, and InsertPlayerData returns Blaze's Tackle on Rocky. Because of these, the online flow plays out a full battle that the cloud functions behind the account would never produce. The developer's account functions live outside this project and answer {}. The example should reflect that, so I'm dropping the four SetFunctionResult calls and leaving the item grants and TurnBased() as they are. I'm not substituting other fake answers, since any canned answer reintroduces the same misrepresentation.

With {} coming back, EvaluateOrder yields no list of ids. No monster gets a turn and the command menu never opens. InsertPlayerData carries no dataSendToClient, so the InsertTarget button should stay non-interactable. The tests need to follow this. Online() no longer resets PlayFabServerState. They should assert the logged ExecuteFunction calls and their payloads, such as InitialTeamSetupAzure and the InsertPlayerData selectionData, rather than damage or victory text. I still need to check how other users of those function results cope with an empty object.